The main board form's code is hard to follow because many members have names that say nothing about their job. Examples are p1, prt, test, piclist, toolStripMenuItem1/2/3, gLabel10, the p2_* handlers and MethodToUpdateUI. blnSign is also misleading, because it reads like a boolean but holds a "+" or "-" string. Anyone reading the buzzer, response-time and menu code has to trace each one back to learn what it is. These members should get descriptive names, and the form should behave exactly as it does today.

Today the form keeps a second SimplePlayer.MainWindow in a field called p1. Its handlers are named p2_eventData and p2_FormClosing. The first forwards play/pause to p1, and the second closes p1 while swallowing any exception. The first-press response times sit in a queue called prt, which RecordMSResponse fills and the results table later drains. The routine that decides whether a remote press is a reaction-time capture or goes to ExecuteCrossThread is called MethodToUpdateUI, which says nothing about that decision. The reset-scores, player-names and hot-keys menu entries still carry designer defaults, toolStripMenuItem1/2/3, and the lockout label is gLabel10. In the score-packet builder, blnSign holds the first character of the score string, or "+". The prefix suggests a bool, which is misleading.

None of this is a functional bug. The cost is readability: the p1/p2 pair sounds like two players in the game, not a media window, and prt or test tells the reader nothing. I'll rename by role. The handlers become embeddedPlayer_eventData and embeddedPlayer_FormClosing, and the field becomes secondaryPlayer. The queue becomes responseTimes, with a local responseTime for the item being queued. The others become startupValues, imageExtensions, ProcessButtonPressed, and resetScoresToolStripMenuItem, playerNamesToolStripMenuItem and hotKeysToolStripMenuItem. The label becomes lblLockout and the local becomes sign. I'll also fix the routing-table comment: it describes a destination and MyDestination, but the dictionary maps a remote id to its RouteData.

I could add comments to the old names and leave them as they are, but the names show up at every use site, so a comment at the declaration helps less than a rename. I'm also not reworking the logic, such as the string-based sign handling or the empty catch in the closing handler. Mixing behaviour changes into a rename makes it harder to review, and the catch is deliberate: its comment says close errors must not stop the form from closing. That comment changes only to name secondaryPlayer.

Because the form is a partial class split across several files, each rename has to reach every file. The field declarations, the designer-generated menu items and the label need renaming. So do the event subscriptions that hook up the embedded player's handlers and the menu Click handlers, and whatever invokes MethodToUpdateUI, probably a delegate passed to the transceiver callback. I still need to check where those subscriptions are made. I also need to check whether any .resx or localisation entries are keyed by the old control names, because designer resources often use keys like toolStripMenuItem1.Text. Those keys would silently stop applying if left behind. The Ctrl+Z shortcut in the key handler calls the player-names handler directly, so that call must follow the rename. The StartupValues rename touches only the form's private field, not the StartupValues class, so saved startup data should be unaffected.

Edge cases are few because no logic changes. RecordMSResponse must still ignore repeat presses and enqueue each player once, in press order. The drain in the results code must still read the queue's Count once before dequeuing and clear both responseTimes and responseTrack afterwards. The sign logic must still strip a leading "-" and put it back after padding.

For verification, the project has to compile with no leftover references. A check should also confirm that each menu item still opens its dialog or resets scores, and that the lockout label still toggles chkbLock. Ctrl+Z should still open player configuration. The embedded player's play/pause event should still drive the secondary window. A timing run with repeated presses should still produce one row per player in first-press order with the same average. Score packets for negative and positive scores should be unchanged.